The plugin's startup code chains calls on the shared hook report helper and relies on each patch call handing the report back. That dependency should go, so loading keeps working whatever those calls return: the plugin still applies both anchor patches and logs the summary.

Today the load method builds a PrireTo.HookReport and chains Patch for AnchorRecipePatch, Patch for AnchorAfterShipyardSync, then Summary in one expression. That only compiles if each Patch call returns something that `Patch` and then `Summary` can be called on. It probably stops holding, or is about to, for the shared helper. Other mods in the project use the same helper, so I won't have this plugin dictate that signature. The simplest fix is to keep the report in a local and call each method on it as a separate statement. That drops any reliance on the return value without changing what happens.

The order stays the same: the kill switch check returns early before any Harmony instance exists. The two patches still go through the one harmony instance in the same order, and Summary still runs last before the "loaded" log line. A check should confirm that both patch classes are applied and that the summary logs once. I still need to look at the other mods that chain on HookReport and update them the same way.